Two gaps in the file-system layer need fixing, with tests. First, a filter made only of an excluded word, such as "-wave", should return every file whose tags do not contain that word. A scanned file that has no tags at all should count as not containing it, but such files seem to fall out of the result. Second, a file in the plugins folder that is not a real assembly should not break plugin loading. The user should be told once, the problem should be written to a log in that folder, and the built-in attribute handler should still be available.

The scan test covers one tagged wav and one tagged mp3. I am adding an untagged wav, three.wav, written with TestFiles.WriteWav. The scan should store it with its base name as the title, blank artist, album and genre, zero year and track, and a one-second duration. Exclusion filtering already has a test against tagged files ("rock,blue,-live"). For an untagged file I suspect the generated SQL tests the word with something like NOT ... LIKE against each tag column. If the untagged file's columns are NULL rather than empty strings, that comparison yields unknown and the row is dropped. I still need to check how ScanPath writes the missing tags.

The fix should treat a missing tag as not matching the excluded word. It should not depend on the scanner writing empty strings. Coalescing the column, or adding an explicit IS NULL alternative in the exclusion clause, keeps the filter correct for rows already in existing databases. Changing only the scanner would leave those rows broken. Inclusion words must behave as before: an untagged file still must not match "+rock". The sibling test for "+rock,+home" covers that side. The new assertion calls GetDBFilesWithFilter("-wave", "", true, con) and expects exactly three.wav and two.mp3, in that order.

For plugins, Load_iA_Plugins probably loads every .upa file as an assembly. A plain text file then raises BadImageFormatException. Depending on where that exception is caught, it either aborts the whole load or loses the built-in handler. I want the failure caught per file. Each failure should be appended to errors.log in the plugins folder with the file name, and the user should see one message box. The built-in cAttributeHandler should still be added to the returned list.

The test writes broken.upa containing "not an assembly" and runs the load through TestFiles.RunClosingMessageBoxes. It asserts that exactly one box appears, that the result holds a single cAttributeHandler, and that errors.log mentions broken.upa. These checks need System.Linq in the test file for the Select over filter results.